When a geocode batch comes back with fewer results than the locations submitted, filling in the results can fail with an index-out-of-range error. Every returned result should land at its own location's position, and locations without a result should simply stay empty.

Right now ResultsForLocations is sized from results.Length, the number of records the geocode service returns from GetRecordResults2. Each result is then placed by r.ForeignKey1.Value, the list index given to the record when it was built from locations. Those two counts need not match. If the service drops or skips records, an index near the end of the list can be at or past results.Length, which throws. The surrounding code turns any exception into Cancel, so one missing record costs the whole batch. Even without a throw, the array is the wrong length for a per-location lookup.

I'll size the array from locations.Count, because that is the range ForeignKey1 was built over. Missing results are left as null slots, so code that reads ResultsForLocations probably needs a check for null entries. I'll also fix the comment about the bound. A test should return fewer results than locations, including one for the last index, and check that no exception occurs, each result sits at its position, and the gaps are null.